UI tests pause with fixed sleeps and hope the forms have caught up by then. This makes them slow, and flaky on slower machines. Each test should instead let the UI run only until the state it checks for is reached, bounded by a timeout.

The Modal module already has Pump, which runs the message loop for a fixed number of milliseconds. The tests call it with guesses such as 1500, 2500 or 4000 ms after showing frmCommunications or after changing device values. A few tests write their own loops. DialogTests has a private WaitFor with a 10-second limit. TotalizerTests waits 5 seconds for CanSelect, and MiscTests waits 30 seconds on the Bluetooth progress bar. When a port is listed late, these fixed waits fail, and when it is listed early they waste time.

I will put one shared helper in Modal. It takes a Func(Of Boolean) and an optional limit that defaults to 15000 ms. It pumps in 10 ms steps until the condition holds or the deadline passes. It then returns condition() evaluated once more, so a caller can still rely on its own Assert afterwards. Callers then wait on concrete state, such as lbUSBDevices containing d.Port or a label showing an expected value. The duplicate loops go away, and MiscTests keeps its 30000 ms limit. Some fixed Pumps stay where there is no observable condition to wait on.